Several test assertions filter a collection with LINQ's Where and then pass the result to Assert.Single. This is wordier than needed, and the analyzers flag it. The checks should read more directly and give clearer failure messages, while asserting exactly the same conditions.

Today the tests build a filtered sequence with Where and hand it to Assert.Single. Examples are the "0001" transaction lookup whose InfoAdicional1 is then compared, and the check that one archive mail contains strMail. When such a check fails, xUnit only reports the count of the already-filtered sequence, not the full collection the predicate ran over. xUnit offers an Assert.Single overload that takes the collection and a predicate. It asserts exactly one match and returns that element, so the chained .InfoAdicional1 access still works. The lambdas and collection expressions move unchanged into the new overload.

I could keep Where and write Count()==1, but that loses the returned element and gives poorer failure messages. The same pattern appears in another test class: in the activation mail checks, in the Clientes lookup with ActivaPorPrimeraVez, and in the Caballos match. Those should be converted as well so the style stays consistent. Behaviour must not change: each test should still pass or fail under the same conditions. The only difference is the failure text, so no new test is needed.